Several export paths each carry their own copy of two things: the timeout error raised when the export job writes no pda_config row for a seller, and the statement that drops and recreates the seller's ##PDA global temporary table. The copies have already begun to drift. Each should be defined once, with the same behaviour and message text everywhere.

Here the export polls the pda_config count and, once `limite` passes, throws a TimeoutException built inline from `Vendedor` and `cmdTimeout`. It then clears the parameters on `cmdConfigSql`, binds `@Tabela` to "##PDA" plus the upper-cased seller and db, and formats a drop-if-exists/create statement with "]" doubled inline. The other exports repeat the same text. One routes the names through a local EscapeBracketedName, another through EscapeBracketIdentifierPart, and a third doubles them inline as this one does. That is the drift I want to stop. I'll keep one static helper that fills both `@Tabela` and the command text on the SqlCommand it receives. The error gets a method that returns the exception rather than throwing it, so each call site keeps its own `throw` and the compiler still sees the loop exit. That method needs instance access to `cmdTimeout`.

The `Parameters.Clear()` here has to stay, because the command object is reused from the count query and the helper adds `@Tabela` itself. Both helpers are private, so I still need to check that this code sits in the class that defines them, probably a partial class. A test should pin down three things: that seller "a1" with db "Loja" produces [##PDAA1LOJA] with DF_A1LOJA_datasys, that a "]" in either name comes out doubled, and that the timeout message text is unchanged.